The gallery walkthrough in the examples sets `m` to the catalog manager inside the argument of `Catalog.WaitFloor`, in the middle of a long log line. That is easy to misread and invites breakage on edit. It should read plainly while logging exactly the same output.

Right now the log statement does two jobs. It assigns `m = Catalog.Manager` inside the call to `Catalog.WaitFloor`, then concatenates the floor result, `spinner.alpha` and the floor texture size. Someone skimming the line sees a print, not a state change. If the line is ever shortened or the print dropped, `m` silently stops being set for the code after it. This is the same kind of hidden idiom being cleaned up in the tests: waiting on `() => false` to mean "run N frames", and flipping a private setter through reflection.

I'll pull the assignment into its own statement just before the `Console.WriteLine` and pass `m` to `WaitFloor`. C# evaluates string concatenation left to right, and the only operand before the `WaitFloor` call is a literal. So `Catalog.Manager` is still read once, before `WaitFloor` runs and before `spinner.alpha` is read, and the behaviour stays the same. I'm not inlining `Catalog.Manager` without storing it, because later code probably relies on `m`. Any check here only needs to confirm that the printed floor, spinner and texture values are unchanged.